When the dimension tool is active, pressing Return or the on-screen Enter button does not end it. The tool stays armed and Edit Mode stays half on, so later clicks still add dimensions and the plot cannot be dragged. Finishing with Return or Enter should switch the tool off and fully leave Edit Mode, the same way finishing a line shape does.

Today the dimension tool has only a `Start` that looks up `ShapeTool`, `PlotTool` and `SaveManager`. Nothing watches for the user finishing. After Return, or after the Enter button hides `EditPrompt`, `isDimensionTool` stays true. Later clicks on points still build dimensions, the line's points stay visible, and plot dragging is probably blocked. I will also look up the `Toolbar`. In an `Update` check, when the tool is on and either Return is pressed or `toolbar.EditPrompt` is no longer active, I call `toolbar.DimensionTool()` to toggle it off and then `toolbar.EditFocusExit()`. Watching `EditPrompt` catches every exit from Edit Mode without wiring a new hook into the Enter button. I still need to check that `EditFocusExit` is harmless when Edit Mode has already been left by the button, and that toggling through `DimensionTool()` really clears `isDimensionTool`, so the check does not fire again on the next frame.

The test should cover both endings, Return and the Enter button. It should start from a line shape with one dimension A-B already made. After the tool ends, a click on B then C must add no new dimension, so exactly one remains. The line's first point image must be hidden. Dragging the plot 90 px must move it by 50 units, which shows that Edit Mode is really gone.